The OrderApprove controller still refers to the old product naming: it uses the OBVATO session helper namespace, the En_OBVATO_Module enum and the OBVATOEntities context. Those names are being retired across the solution in favour of the STP naming, so this controller needs to build against the renamed session helper, module enum and entities context. The file also carries a long tail of using directives for namespaces it no longer needs, which clutter it and tie it to assemblies such as the payment pipe interop and Sabre booking types. The controller should build and behave as before, just under the new names.

Today this controller imports OBVATOSessionHelper and refers in three places to the old naming. The hotel branch calls Read_TravelItinerary with En_OBVATO_Module.Hotel.ToString() as the module argument. The void-failure path logs through ErrorLogBL.LogError with En_OBVATO_Module.Booking. The rail/LPO lookup opens a new OBVATOEntities to query vw_LPODetailBookings by TransNo. The other controllers being touched at the same time switch to STPSessionHelper, En_STP_Module and STPEntities (including MELTAFEN.Data.STPEntities assigned to an RENLERIXContext). So the session helper namespace, the module enum and the context are probably being renamed project-wide, and this file has to follow or it won't compile.

The fix here is a straight rename and nothing more: swap the using to STPSessionHelper, and the enum and context references to their STP equivalents, without changing call shapes or arguments. I could add aliases or keep a compatibility shim named OBVATO, but the sibling files all reference the new names directly, so aliasing here would just leave one odd file behind. I am keeping the enum member names (Hotel, Booking) as they are. One thing to confirm is that En_STP_Module.Hotel.ToString() gives the same string the old enum did. If Read_TravelItinerary uses that module string for logging or routing, a different member name would quietly change behaviour.

While I'm in the file I'm also trimming usings that don't appear to be referenced: VALDEDOR.ApproveOrder, VALDEDOR.Common, ObbeMex.Rail, ObbeMex.Hotel, Interop.e24PaymentPipeLib, LCSK, MvcPager3, the OrderApprove view-namespace import, OBVATOSessionHelper, ZendeFen.viewModel, ObbeMex.siji, Sustainsys.Saml2.Metadata and several ObbeMex.Sabre.Air / ObbeMex.Air.enums imports. The code still uses TravelItineraryReadRS, but by its fully qualified name (ObbeMex.Sabre.Air.TravelItineraryReadRQ.TravelItineraryReadRS), so dropping that using is fine. The real risk is a type that resolves only through one of these namespaces, maybe an extension method or a type in a part of the file I'm not editing. The compiler is the check for that. If something breaks, I'll put back only the import that is actually needed.

Other files need the same treatment, and several already have it: the VCC, Hotel, MeetGreet and Flight controllers. Any remaining references to En_OBVATO_Module, OBVATOEntities or OBVATOSessionHelper elsewhere in the solution need a search. Some local variable names such as _OBVATOEntities have been left in the other files; that is cosmetic.

For verification, the main check is that the project builds with no OBVATO symbols left. Beyond that, a test around the void flow should confirm two things. First, a hotel booking void still reads the itinerary with the hotel module string. Second, a failed hotel void still logs under the booking module and throws "Service can not be deleted". Separately, the rail branch should still find the vw_LPODetailBookings row for a given BookingId through the new context.